The registration center's two add flows have no UI-level tests: adding an operating staff member and adding a station (outlet) staff member. Each flow opens an editable row, validates it, saves it and refreshes the grid. Both grids refresh by first binding a throwaway object, and the dialog's station staff list is cleared the same way. Station staff sequence numbers are set only when the list first loads, not after a row is appended. Image cells in rows with no image do not show as blank. I want these flows fixed and covered by tests.

Today the add handlers append an empty DTO to the backing list and set btnAddStaffInfo or btnAddStationStaffInfo to disabled. The comment says rebinding to the same list instance does not refresh the grid, so each handler binds `new object()` first and then binds the list again. The dialog's LoadStationStaffs empties its left grid the same way while its request is in flight. Binding an arbitrary object to a DataGridView is an odd way to clear it. Setting the DataSource to null says the same thing directly and forces the same refresh. I am switching all three places to null and rewording their comments to match, so the code does not depend on what the grid does with a non-list source.

The station staff grid fills in its "No." column (ColStationStaffNo, formatted D3 from row index + 1) in a loop that runs right after the received list is bound. The add path rebinds the grid without going through that code, so the appended row and any rebind after a save probably end up without numbers. Moving the loop into a DataBindingComplete handler, wired in the constructor next to the existing DgvRegisteInfo_DataBindingComplete, ties the numbering to every bind. I do not want to copy the loop into the add handler, because every future rebind site would need the same copy.

The photo and password image columns show the DataGridView's default null image when a row has no image, and an empty new row is the obvious case. Giving ColStaffPhoto and ColStaffPwdImage a 1×1 Bitmap as DefaultCellStyle.NullValue makes those cells render blank. One bitmap shared by both columns is enough, since it is only drawn and never changed.

Some nearby oddities stay as they are. The station add handler checks the row count only after it has already indexed Rows[Count - 1], so that check never does anything. That is outside what I am changing here.

The tests need a shared opener. It sets StaticDatas.CompanyUserId and CompanyEeid, builds the screen through ManageForm.contentUIs for Manager_RegisteCenter_Main, hosts it in a shown Form, and waits until neither grid is showing its loading overlay. The row's btnSave_Click is private, so the tests call it through reflection.

For station staff, the test should check these points. After clicking add, exactly one editable UCBriefOutletsRegistion exists. Saving it empty shows "请输入员工姓名" and leaves that same row in place. After filling name, password, station and address, saving should bring back the add button, grow the row count by one and clear the loading state. The new DTO should carry the station name and the password. The stub server should hold a station with that name, the DTO's StationId and the address. No editing row should remain.

For operating staff, the test should check that the button turns off when the row opens. Saving with only a name and the post "值班员" should show "请输入密码" and keep the button disabled. Once a password is supplied, the saved DTO should have that post, that password and CompanyUserId 1, and the editing row should be gone. The waits after each save must poll button state and the loading flag, since the saves complete asynchronously.